The compiler reports a pile of warnings across the networking and gameplay scripts. Locals are assigned and never read, such as the result of instantiating the disconnected panel, and casts are redundant, such as casting an int to int or float. The noise buries real warnings. Clean these up so the build output is quieter, and leave runtime behaviour exactly as it is.

In LobbyNetworking, both disconnect paths instantiate the DisconnectedPanel prefab and store the result in objHigh, which is never used, so the compiler flags an unused variable each time. In sy1, secs is already an int. Casting it to float for the float timeUntilStart is an implicit widening anyway, and the (int)secs before ToString does nothing. The room setup declares numDeployed = 0 only to pass it straight into AddRoomProperties.Add. I plan to drop the unused assignments and keep the Instantiate call as a bare expression statement, remove the redundant casts, and pass the literal 0 directly. The value still boxes as an int, so the "NumberItemsDeployed" property type does not change.

The same patterns turn up elsewhere, so I apply the same cleanup there. These include the discarded Instantiate results in GameNetworking, GenderSelectPanelPrefab, AnimalSpawner and BulletEffectsSoundsManager, the unused playersAlive in DeathWindowPrefab, and the int casts in PlayerFunctions, which only hold if those MultiplayerMemory fields are ints, so I should check that. I am not reaching for pragmas or discards to silence the warnings, because removing dead code is clearer. There is no behaviour to test beyond confirming that the build is warning-free for these cases and that the disconnect panel still appears and the countdown text still reads correctly.